The view model misspells its private angle fields as "Angel" (for example `_cAngelMinimum`), so the code reads as if it were about angels. I want these backing fields spelled "Angle", so the angle range settings are easier to read and search. The public property names bound from the views must keep working.

The angle limits are exposed through `AngleMinimum`, `AngleMaximum` and `AngelInterval`. Their private readonly backing fields are `_cAngelMinimum`, `_cAngelMaximum` and `_cAngelInterval`, holding -180, 180 and 0.1. The field names carry a typo, which makes "Angle" hard to grep and looks sloppy next to the correctly spelled `AngleMinimum`/`AngleMaximum`. I'm renaming only these private fields to `_cAngleMinimum`, `_cAngleMaximum` and `_cAngleInterval`, keeping their values and the expression-bodied getters.

I'm deliberately leaving the public `AngelInterval` and `AngelStringFormat` names alone. Renaming them would break any XAML bindings that refer to them by string, and those bindings fail silently rather than at compile time. I'd still like to check whether other files reference these private fields. Since the fields are private, any use inside this class must be updated along with them. A test only needs to confirm that the three properties still return -180, 180 and 0.1, and that the existing bindings resolve.